The local variable that holds the result of ZrSerialNumberFactory.CreateInstace in the lazy serial-number setup is named "ziz". That name says nothing about what it holds. It should get a descriptive name so readers can tell it is the factory's result, and behaviour must not change.

When _iZrSerialNumber is null, the code calls ZrSerialNumberFactory.CreateInstace with _ski.ZRCode and _fc. It stores the returned tuple in a local named ziz. If Item1 is not null or empty, that string is copied to result.Error. Otherwise Item2 becomes _iZrSerialNumber. The logic is fine, but the name ziz is unclear, and a reader has to look up the factory to learn that Item1 is an error message and Item2 is the instance.

I am renaming the local to factoryResult and updating its three uses. I could deconstruct the tuple into named parts, such as an error and an instance. That would depend on the exact tuple type the factory returns, which I have not confirmed, so a plain rename is the smaller and safer step. The variable is local to this block, so nothing else in the project has to change. No new test is needed. Existing coverage of both paths, error set and serial number assigned, should pass unchanged.